Many business-layer wrapper methods, including the trial assessment ones such as SelectbasTrialAssessDT, SelectbasTrialAssessPageDT, RptbasTrialAssessDT, GetNewTrlNo and the employee postpone lookup, store the data-layer result in a throwaway local and then return it. Some declare a null local before the try block, and some create a new DataTable only to overwrite it. This adds noise and hides that the methods are plain pass-throughs. The wrappers should read as direct forwards to the data layer. Return values, error handling and the existing comments must stay exactly as they are.

In this file the trial assessment wrappers each call into DB.Emp.DAT.SQL.basTrialAssess. Most of them declare a DataTable dt set to null outside the try, assign the call result to it inside the try, and return it from there. GetNewTrlNo does the same with an int and has no try at all, and the postpone lookup assigns to a local named dtEmpPostpone. In every case the local is written once and returned right away. Nothing else reads it, and nothing in the catch blocks appears to depend on it. The same pattern repeats across the other BL.Emp wrappers. In the country-code methods it is a little worse, because they allocate a new DataTable and then discard it on the next line.

I plan to return the data-layer call directly in each method and keep the try blocks where they already are. Expression-bodied members would be shorter, but they cannot contain a try/catch. Using them only for the methods without a try would split the file into two styles, so I'll use the plain return form everywhere. For multi-line calls such as the salyMainData.SelectData one, I'll put the return on the call and keep the argument layout unchanged.

Behaviour should not change. The data-layer call stays inside the same try, so any exception still reaches the same catch as before. GetNewTrlNo still lets exceptions propagate. A null result from the data layer was already passed through unchanged, because the local was overwritten before it was returned, so callers still see null in that case. Dropping the unused new DataTable() in the country methods only removes an allocation nobody could observe. I need to keep the existing explanatory comments next to their calls: the StopFlag null-handling notes and the remit-fee comment about falling back to cspAccNo. I also need to check that no catch block refers to the removed dt locals. If one does, that method has to keep its local.

Since this is a pure refactor, a test only needs to show that each wrapper returns exactly what the data layer returns: the same DataTable instance, null passed through as null, and the same int from GetNewTrlNo. It should also show that a data-layer exception still goes through each method's existing catch path as before.